When a flame splinter's lifetime runs out or it gets stuck, its fade-out restarts every frame. Overlapping fade coroutines pile up on the object for as long as it lingers. The fade should start exactly once per splinter, so the effect plays cleanly and does no redundant work.

In ArrowFlameSplinters, while isHarmful is true, aliveTime counts down only if it is above zero and the splinter isn't stuck. Once either condition fails, the else branch calls FadeOut. FadeOut calls StartCoroutine(FadeOutCR()) with no guard. So every later frame launches another FadeOutCR until the object is gone or stops being harmful. The comment above the countdown even describes this per-frame restart. Whatever FadeOutCR does to the smoke trail or visuals is probably applied many times over.

I'll guard FadeOut itself with a private isFading bool that is set on the first call and returns early after that. That covers any other caller as well as the update branch, and it keeps the countdown logic as it is. Checking for a running coroutine handle would also work, but a bool is simpler. I'll update the comment to say the fade starts once. A test should confirm that repeated frames after expiry or sticking produce a single FadeOutCR run.